The debug scenario loader builds its scenarios folder path with a "jar:file://" prefix on Application.dataPath. That turns it into a URL rather than a filesystem path, so listing the folder with DirectoryInfo cannot work. Scenarios should be found and loaded from the StreamingAssets folder as a plain path.

In loadScenarios, newPath is built by combining "jar:file://" + Application.dataPath + "/StreamingAssets" with scenarioFolderName. The same string is then logged as the argument to Directory.GetFiles and passed to System.IO.DirectoryInfo(newPath).GetFiles(). DirectoryInfo works on filesystem paths, not URLs. With the jar scheme glued on the front, it is asked to list a directory whose name starts with "jar:file:", so the listing probably fails or finds nothing, and no scenario gets loaded.

The smallest fix is to drop the prefix and combine Application.dataPath + "/StreamingAssets" directly with the folder name. Keeping the URL and stripping it later would leave the path wrong for the listing step. I also reword the doc comment so it no longer says each file is loaded over a jar URL. How each file is actually read still needs a look, in case it relies on that URL form.

A check should confirm two things. The logged path is a plain directory path, and the .sce files in any letter case are listed and logged.